The command variable in the suggestion lookup is named oSqlConnand, a misspelled name that reads like a connection rather than a command. It should get a clear name so the query code is easier to read and maintain. Behaviour stays unchanged.

Right now the code opens sqlconn and builds a SqlCommand that runs "EXEC RootToWordPinYin @k". It binds the visitor's query to @k through Parameters.AddWithValue and reads the results with ExecuteReader into myDataReader. The variable holding that command is called oSqlConnand. The spelling is unclear, and "Connand" is easy to misread as a connection, which is confusing right next to sqlconn. I'm renaming it to sqlCommand so it says what it holds, following the same cleanup as the separator rename in the search-result handler.

This is a local rename only. The SQL text, the parameter binding, the HasRows check and the heading logic stay exactly as they are. Every use of the old name is inside this block: the declaration, the parameter add and the ExecuteReader call. The compiler will catch any I miss. No behaviour changes, so the existing suggestion tests should pass unchanged. A quick check that a query still returns suggestions is enough.